The loop that traces each Smith chart circle into a list of DataPoints is hard to follow because its local variables have throwaway names: tempList, tempList2, tempX, tempNegX, c and mY2. A reader has to work out that these are the outline, the stored half-heights, the right and left x bounds and the step. I want these locals renamed so the names say what they hold. The generated points, their order and the circleCharts entries must stay exactly the same. This is purely a readability cleanup of code that others will need to maintain.

For each circle in CircleCharts[chart], the code builds an outline. It takes the radius, swapping a zero or NaN radius for a tiny one, and reads the centre x and y. It then walks mX from x − r up to x + r in steps of r·2/(0.5·counter), with counter set to 400. At each x it computes √max(0, r² − (mX − x)²), stores that value in tempList2, and adds the upper point (mX, y + value) to tempList. A second loop runs backwards over the upper points and appends mirrored points at y minus the stored value. The finished list goes into circleCharts, keyed by chart and a parameter string.

The logic is fine. What is wrong is that the names hide what it does. tempList is the outline, and tempList2 holds half-heights above and below the centre. tempX and tempNegX are the right and left ends of the horizontal sweep, c is the step, and mY2 is a single half-height. The comments already explain these ideas in words like "stored half-heights" and "step", so renaming the variables to outline, halfHeights, rightX, leftX, step and halfHeight makes the code match its own comments.

I am limiting this to renames rather than also cleaning up the structure. The outer tempList is assigned before the loop and then reassigned inside it. j keeps incrementing in the mirror loop even though nothing reads it there. Math.Pow is used for squaring. Any of those could be tidied, but tidying them risks changing behaviour or floating-point results, and the goal is zero behavioural change. I keep mX and mY as they are because they already read as coordinates. Keeping `mX = leftX + j * step`, rather than switching to accumulation, matters: it avoids drift and keeps the exact same x values.

One point needs care. The mirror loop reads outline.Count once, when it initialises t, and appends to outline while it walks backwards. That behaviour must be preserved exactly, and a pure rename does preserve it. Every use of the old names has to be updated, including the final circleCharts.Add call that passes the list. All of these locals are scoped to this method, so nothing outside should need to change. Still, I should probably search for any other use of those names in the method before building.

A test should pin down the output for a known circle, for example r = 1 centred at the origin. It should check the point count and that the first and last points sit at x = −1. It should also check that each lower point mirrors its upper counterpart about the centre's y, using the same x. A second case should cover a zero or NaN radius, confirming the output still has no NaN values. Comparing outputs before and after the rename should give identical lists.